In the list window for definitions, adding a new row does not work under Mono. The grid relies on the user typing into the empty "new row" at the bottom, and Mono's DataGridView fails on that row when the grid is bound to a table. Users on Mono therefore cannot add definitions at all. Adding should work the same on Mono and .NET, with an explicit Add action on the toolbar that uses the usual translated caption. Saving should also keep what was typed into the row still being edited, not only the cell that has focus.

Today frmList binds grdList to mvarTable and sets AllowUserToAddRows to True. The only way to add a definition is the grid's placeholder new row. On Mono's DataGridView that placeholder breaks when the grid has a DataSource, so this window cannot add anything there. Deleting and editing existing rows use other paths, and I have no reason to think they have the same problem.

My plan is to stop relying on the placeholder row entirely. I will set AllowUserToAddRows to False and put an Add button on the toolbar, ahead of Save, Run and Close. After checking that a table is loaded, its click handler commits any pending cell edit with grdList.EndEdit(). If that fails, which means the cell failed validation, it stops. It also stops when no table is loaded. Otherwise it appends mvarTable.NewRow() to mvarTable.Rows and makes the first cell of the last grid row current, so the user can start typing right away. I am adding rows to the DataTable rather than to the grid because the grid is bound and cannot take unbound rows. I could have tried to work around the placeholder row's events instead, but that leaves me depending on exactly the behaviour that is broken. For the caption I use the global Add message from GUI.GUIGlobal.GU.Translator instead of a new list caption, so no new message key is needed.

Once the user edits a freshly added row, Save has a gap. grdList.EndEdit() only commits the cell, and the DataRowView can stay in edit mode. mvarDefinition.Save might then skip the row or see stale values. Calling BindingContext(mvarTable).EndCurrentEdit() after the Nothing check closes that row edit before saving. This matters for existing rows too, not only new ones.

Edge cases: if a column has constraints, such as non-null or unique keys, adding an empty row could throw. Whether mvarTable's schema allows blank rows still needs a look. Cells(0) assumes the grid has at least one visible column, which a bound table should provide. A test should check three things. Pressing Add appends exactly one row and puts focus in its first cell. Add does nothing when a cell edit fails to commit. Values typed into a new row, without leaving it, are included in what Save receives.